The onclick, ondblclick and onkeypress event sink methods in the Axmshtml namespace each store the result of the parent's Raise call in a temporary local and then return it in parentheses. This is needless noise. Tidy these handlers so they read cleanly, with behaviour unchanged.

Each of these three virtual methods builds its event object: DWebBridgeEvents_onclickEvent, DWebBridgeEvents_ondblclickEvent or DWebBridgeEvents_onkeypressEvent. It then calls the matching RaiseOnon… method on parent with parent and the event, assigns the bool result to a local named ret, and returns (ret). The local and the parentheses add nothing. Returning the Raise call directly gives the same value and the same order of evaluation, with fewer lines.

I'm leaving the void handlers such as onkeydown and onmousedown alone. They return nothing, so this tidy-up doesn't apply to them. I'm also keeping the event objects as separate locals, because they name the type being raised. Nothing outside these methods depends on the local, so no other code has to change. A test would only need to confirm that each method still returns whatever the parent's Raise method returns, for both true and false.